Two problems in the color scheme configuration class need fixing. First, calling LoadDefaults after the BackgroundColors view has been read leaves that cached view showing the old colors, because the view no longer refers to the scheme's attributes. Callers expect a reset to show up everywhere. Second, the FontSize property crashes when the font string has no dot. Reading it throws, and setting it throws too. Reading should give 0 instead, and setting a size on such a font should work rather than fail.

BackgroundColors is built lazily from the first eight entries of m_ScreenAttributes. The list copies object references, so the view stays valid only while those objects stay the same. LoadDefaults currently assigns a fresh GetDefaultAttribute(index) into every one of the 16 slots. After a reset, any cached ReadOnlyColors still holds the old objects and shows stale colors. I could null out m_BackgroundColors so it gets rebuilt. That would still leave anyone who grabbed the view earlier holding stale data. Resetting each existing attribute in place with Copy keeps every reference valid. I'll keep a fallback that assigns a new object when a slot is null, because LoadDefaults may run before the slots are filled. I should probably confirm that Copy copies every field that matters. I'll also reword the comments on both members to describe the new behavior.

FontSize reads m_Font.IndexOf(".") and passes the result straight into Substring(0, index). Remove(0, index) does the same. With no dot, index is -1 and both calls throw. For the getter, clamping the length with Math.Max(index, 0) gives an empty string, and TryParse turns that into 0. That matches the non-numeric case. For the setter, when there is no dot I'll treat the whole existing string as the part after the size. I'll prepend the dot myself, so a font "Courier" set to 12 becomes "12.Courier". The normal case, where "10.Courier.bold" becomes "12.Courier.bold", stays the same.

Tests should cover these cases. Read BackgroundColors, call LoadDefaults, and check that the view shows the default values. Read FontSize on a dotless font and expect 0 with no exception. Set FontSize on a dotless font and check the resulting string. Also confirm that setting FontSize on a font that already has a dot keeps everything from the first dot on.